The enterprise server service can throw NullReferenceException in several places where it assumes an object is present. This happens when the statistic manager's voice device stream is not a VoiceDeviceStatStream, when no MCC agent matches the reporting DN for an agent event, and when the statistic manager is missing during teardown of the employee voice-state callbacks. These failures can stop event handling or shutdown. In each of these cases the service should degrade quietly: skip the work, or treat the condition as false. Current behavior should stay the same whenever the objects are present.

Right now several code paths dereference objects they never check. In the method that decides whether a reset is wanted, `m_objLinkerMgr.StatisticManager.VoiceDeviceStatStream` goes through an `as VoiceDeviceStatStream` cast. The result's `FlushToRealTimeMSMQ` and `FlushToTraceMSMQ` are then read directly. The two methods that clear or re-enable the flush flags do the same cast and write the flags. `DoesVoiceDeviceStatStreamExist()` guards all three, but it probably only checks that a stream exists, not that it has this concrete type. When the `as` cast fails, the code throws. In the exchange agent event path, `GetAgentByReportingDN(...) as MCCAgent` can be null, and the comment there already notes that the result is used without a check. Finally, `DeregisterAllEmployeeVoiceStateChangedEvents` is called on `statMgr` with no null check.

I prefer local null guards to changing `DoesVoiceDeviceStatStreamExist` to check the type. The helper may serve other callers, and the cast result is what actually gets dereferenced. Guarding it right where it is used is the most direct fix.

Each guard needs its own semantics. In the reset predicate, a null stream should yield false, so nothing is reset for a stream we cannot inspect. The flag setters should simply return early, because there is nothing to clear or enable. For the idle-event flag, a missing agent should make `bAgentIdleQueueNotWrapUpEnabled` false, as if the queue were unknown. Ringing and the other conditions in that `if` still qualify on their own. I should check whether code further down that branch also dereferences `mccAgent`. If it does, those uses need the same guard. I should also fix the misleading comment about the lookup. At deregistration, a null `statMgr` means there is nothing to deregister, so I skip the call.

Tests should cover a few cases. A stream of a different type should give a false reset decision and should make the flag methods no-ops without throwing. An agent idle event with an unmatched reporting DN should not throw and should not count as idle-not-wrap-up. A ringing event in that same situation should still pass the condition. Teardown with a null statistic manager should complete cleanly. Finally, with a real VoiceDeviceStatStream and a matched agent, the results should be unchanged.